Setting a custom paper size sometimes fails in strange ways, or does nothing, because the device mode we pass to CreateDC and ResetDC does not match the layout those calls expect: the name fields come out the wrong size, so every later field lands at the wrong offset. When opening a printer or adding a paper size fails, the "System error number" in the message is also unreliable. Both need fixing so printing works and failures can be diagnosed.

Today structDevMode has no StructLayout attribute. Its comment argues that C# structs are sequential by default, which is true, but the default CharSet for marshalling is Ansi. The ByValTStr fields with SizeConst = 32 therefore marshal as 32 single-byte characters. CreateDC and ResetDC are meant to be the Unicode versions, and they read DEVMODE by position, so each name field should take 32 wide characters, or 64 bytes. With the narrower fields, everything after the device name is shifted. I'll add StructLayout with LayoutKind.Sequential and CharSet.Unicode and reword the comment to say why. The Sequential part only states the default explicitly; CharSet.Unicode is the real fix. I still need to confirm that the CreateDC and ResetDC declarations really bind to the wide-character entry points. If they are Ansi, this change would break them in the opposite direction.

The error messages call GetLastError directly, probably through a P/Invoke to kernel32. The runtime can make its own Win32 calls between the failed API call and that read, so the code may be overwritten. Marshal.GetLastWin32Error returns the value the marshaller saved right after the call. That only works if the OpenPrinter and AddForm imports set SetLastError = true, which I have to check. If GetLastError ends up unused, its declaration can probably be removed.

A test should check that Marshal.SizeOf(typeof(structDevMode)) equals the size of the wide-character DEVMODE, and that a field after the device name sits at the expected offset. It should also check that opening a nonexistent printer reports a nonzero error code.